AppointmentWrapper's lookup of the stored record for an Outlook-style appointment still calls RecordSelectCriteria through AddCriteria with RecordFilterOperator.EqualTo. The rest of the code base is moving to one filter method and one equality operator name, and these older names leave this file out of step. It may not build against the current record API. I want this lookup brought in line so it compiles and reads like the other query sites, while matching exactly the same records as before: the same start, end, all-day and recurring conditions.

The lookup starts from a RecordSelectCriteria constructed with true. For an all-day appointment it adds two equality conditions: one on a start-date field against _appointmentItem.Start, and one requiring the all-day flag to be true. End time is deliberately left out in that case. For a timed appointment it matches the start field, Appointment2.FIELD_END_DATE_TIME against _appointmentItem.End, and the all-day flag as false. After that it adds the recurring flag as true or false, depending on whether IsRecurring == true. The criteria then go to prefs.Database.GetRecords. The problem is only in naming. Every condition goes through AddCriteria with EqualTo. Other query sites in the project use AddFilter with RecordFilterOperator.Equal, and some of them are being moved off their own variants such as e and AddFilterAndSort. MetricTask already passed Equal.

I'll rename each call to AddFilter and each operator to Equal, and touch nothing else. The encoded field-name strings passed to StringDecoder.DecodeString stay as they are, and so does the branching on AllDayEvent and IsRecurring. That branching compares against true, so a null flag falls into the else branch, as it does now. I could keep AddCriteria and EqualTo alive as aliases. I'd rather not, because two spellings for the same filter is the drift this cleanup is meant to end. I still need to confirm that AddFilter with Equal behaves the same way AddCriteria with EqualTo did: plain equality, with every added condition combined rather than one replacing another. Other callers of AddCriteria or EqualTo elsewhere probably need the same treatment, and I should search for them.

A test should pin down what the query returns. An all-day appointment should match on start date alone, whatever its end. A timed appointment needs start and end to match exactly. The all-day and recurring flags must each exclude records whose flag differs.